The toolbar rendering code builds button elements and chooses image scaling with bare numeric casts such as (UIElementButtonType)0 and (ScaleImage)1. Nobody can tell which mode is meant without looking up the enum. These should read as named enum members, so the intent is obvious and stays correct if the enums change.

Right now, when an element can't be reused (it's null or has a different parent), I create a new ButtonToolUIElement with (UIElementButtonType)0. For the image, ScaleImage is set to (ScaleImage)1 when IsImageSizeFit returns true and to (ScaleImage)0 otherwise. Behaviour is fine, but nothing says what these values mean. I'm swapping in the named members: UIElementButtonType.PushButton, ScaleImage.Always and ScaleImage.Never. This matches the same cleanup in the border-style switch and the toolbar-type checks elsewhere, which now use UIElementBorderStyle and ToolbarItemState members instead of numbers.

The main risk is picking the wrong name. I need to confirm in the enum definitions that PushButton really is 0, Always is 1 and Never is 0, or the change quietly alters behaviour. A cast to an undefined value would have compiled, so I can't assume. Nothing else should change. A test could check that a newly created element has ButtonType PushButton, and that ScaleImage follows the IsImageSizeFit result in both branches.